The two spinners on the options form, `ii_ZMBN` and `ii_ZMBP`, have cryptic names, and so do the cut-mark colour fields `zcC`, `zcM`, `zcY`, `zcK` and `KZC`. This makes the code that sets their limits and reads their values hard to follow. Give them descriptive names everywhere they are used, and keep behaviour and the saved settings format unchanged.

This file caps both spinners' Maximum at `CDec(ImpositionState.ExtraOffsetBottom)` after `ApplyPaperMargins` has run. The settings import does the same with the plain value. The strip-drawing code reads `ii_ZMBN` as the mark height on page 1 when `sb_ZMB_N_13` is on. On page 2 it reads it as `ExtraOffsetBottom` minus its value, unless `sb_ZMB_P_SYM` is on, in which case it reads `ii_ZMBP`. Nothing in those names says which is which. I'm renaming `ii_ZMBN` to `ValueSpinnerSecondary` and `ii_ZMBP` to `ValueSpinnerPrimary`. In the same pass, the colour fields become `CutMarkCyan`, `CutMarkMagenta`, `CutMarkYellow`, `CutMarkBlack` and `CutMarkColor`.

The rename has to reach every reference, including the designer file, which I still need to check. Otherwise the build breaks. It is purely a rename, so no conversion changes. The `CDec` stays here, and the settings writer keeps the same field order: C, K, M, Y, and the spinner value in the second field of each side's line. A test should write settings, read them back, and confirm the spinner maxima and values and the cut-mark colour round-trip unchanged.